The ship track shapefile export is covered by two near-duplicate tests, one for the point form and one for the polyline form. Each seeds the same ship log and exports on its own. The point test also pins details readers of the file do not rely on: the exact field count, a field name, and a speed value. The polyline test pins another field name. I want one test that exports both forms in the same run and reads each back. It should check what matters: one shape per position or per leg, the leg number, the dates and times, and the coordinates. It should also fail if the export reports any write problem.

Today ExportShipShp_Point_WritesOnePointPerPosition queues a Yes and exports to track.shp. It checks that the only message was the "Point (yes) or Polyline (no)?" question. It then opens the file and asserts three shapes, nine fields, LEG_ID as the first field name, legs 1, 1, 2, the date, the times, the extents, and a rounded speed of 12.5 in column 7. ExportShipShp_Polyline_WritesOneLinePerLeg repeats the seeding with a No answer. It asserts two shapes, END_TIME as field 4, the start and end times and extents of leg 1, and leg 2 on the second row. Much of this is duplicated. The field-count, field-name and speed checks tie the tests to the column layout rather than to what the export means.

I will fold both into ExportShipShp_PointsAndLines_ReadBack. It seeds once and queues Yes then No through UiHelper.Answer. It exports to points.shp and then to lines.shp in the same temp directory. Both questions are consumed in order, so the message count should be exactly 2. Anything more means Export_Ship_Shp put up a failure message. That is the "no write failed" check, and it replaces comparing the message text. The question wording is no longer pinned. I accept that, because the order of the Yes and No answers already shows which form each file got.

I read the leg column of every shape the same way for both files. A small lambda, legs, enumerates 0 to shp.NumShapes - 1. Because it reads NumShapes each time it is called, it works after reopening shp on the second file. It does not need a fixed count. For points I expect {1, 1, 2}. I take the date from the second point, CellValue(1, 1), rather than the first, alongside its 08:01:00 and 10:01:00 times and its extents. For lines I expect {1, 2}. Leg 1 must run from 10:00:00 to 10:01:00, with xMin -20.0 and xMax -19.9. I drop the field count, the field names, the polyline date check and the speed value. Shape count is now implied by the length of the legs array.

Edge cases are few. Both exports run in one test, so any state Export_Ship_Shp leaves behind between calls now gets exercised. The two outputs have distinct names, so neither export should meet an existing file. The same Shapefile object is reused, so I open lines only after I am done reading points. I should check that closing before reopening is not required by MapWinGIS. The test closes only at the end, and Open on a new path probably replaces the old one, but I want to confirm that.

Alongside this, UiHelper's file-dialog answering is being reworked. The Open/Save click is deferred with BeginInvoke, so that an overwrite question the dialog raises is answered as a message box. PendingFileDialog keeps the same dialog from being answered twice before it closes. This test passes paths directly and probably does not depend on that. What the test must pin down is the per-shape leg numbers, the times, the coordinates, and that exactly the two questions appeared.